Picking a random seed from the seed file can hang the game forever. This happens once every usable seed has been used, or when the file has no usable seed at all. Seed picking should always return. It should still avoid repeats until all usable seeds have been used, then start over.

Right now a pick rerolls while the chosen seed is 2 characters or shorter or is already in usedSeeds. History is cleared only when usedSeeds.Count - 1 >= seeds.Length, which means the set must hold more entries than the file has lines. usedSeeds is a HashSet of picks, so it probably holds only distinct usable lines. The count then never gets that high, and the reset probably never fires. Short or blank lines and duplicate lines make this worse. Once the usable seeds run out, the while loop spins forever. If the file has no usable seed at all, the loop cannot end either.

I will base the reset on what actually matters: clear usedSeeds when no seed longer than 2 characters is left unused. I will also guard the reroll loop with seeds.Any(x => x.Length > 2). That way a file with only short lines returns its first random pick rather than hanging. Both checks use LINQ, so the file's using directives still need a look.

Tests should cover three cases:
- A file with blank and duplicate lines returns every usable seed once before any repeat.
- That same file never blocks on later calls.
- A file with only short lines still returns.